When the TrustServiceProvider list on this type is replaced, items later added to the earlier list can get no parent, the wrong item can get one, or the add can fail with an index error. Each added item should get its parent from the list it was actually added to.

The setter attaches a ListChanged handler to this.TrustServiceProvider. On ItemAdded, when the new entry is not null, the handler sets that entry's __Parent to this, and every change notifies the listener. The handler, though, re-reads this.TrustServiceProvider each time it handles an added item instead of the list that raised the event. If the property is later set to a different list while the old one still holds this handler, which I still need to check, an add to the old list looks up e.NewIndex in the new list. That either reparents an unrelated item or indexes past the end and throws.

I will read from the captured value, which is probably the same list the handler is attached to. Casting sender would also work, but value is already in scope and typed, so no cast is needed. The null skip, the ItemAdded-only rule and the notification stay as they are. The same pattern recurs in the sibling classes (VETA, Extension, lopok, uniz, sci, lekar, dgz), so I will fix them all the same way.

A test should assign list A, then list B, then add to A. It should confirm that the new item gets this as its parent, nothing throws, and B's items stay untouched.